The grid cell style parser fails when a cell names a "CellStyle" but no style table is loaded. It also goes on applying cell-level tags when the current style should stay as it is. Parsing should tolerate a missing style table and leave such styles alone.

In the "CellStyle" case, the parser calls CellStyles.ContainsKey(value) without first checking whether CellStyles exists. If no style table has been set up, that call probably throws a null reference instead of skipping the id. The nearby comment already says an unknown id is skipped, so the fix is to treat a missing table the same as an unknown id and guard with a null check. Building an empty dictionary elsewhere is the other option, but the guard keeps the fix inside this method.

Second, after the early block that can return this, the method falls into the switch on tag ("Cell" and others) even when _isOriginalStyle is set. I am adding an early return of this in that case, so original styles are not changed by per-tag handling. I still need to check where _isOriginalStyle gets set, to be sure returning before the switch is right for every tag.

Tests should cover two things: a "CellStyle" value with a null CellStyles table must not throw, and a style flagged as original must come back unchanged.